On a device whose locale writes decimals with a comma, such as German, the game's data tables read their decimal fields wrong or fail to load. Examples are a character's AI range and hero enchant rate, monster spawn positions and hit-result durations. The tables use a dot for decimals, so they should read the same values whatever culture the device is set to.

The table parsers call Convert.ToSingle on raw CSV strings without naming a format provider. In CharacterDataParser this covers CharacterSize, AiRange and the stats set through TableAbilityValue.SetStat. With no provider, the call follows CultureInfo.CurrentCulture. Under de-DE that culture treats the comma as the decimal separator, so a value like "0.5" is misread or throws. The fix is to pass CultureInfo.InvariantCulture at every numeric parse, because the data files are written in that format. I prefer this to switching the thread culture during loading. That would be global and brittle, and other code would still depend on whatever culture happens to be current.

Other parsers probably have the same pattern and need the same change. That likely includes the monster and hit-result data and any Vector2 or float-array parsing, but I still need to check where each one parses. The test sets de-DE, boots the server and the game, and checks one field from each table: knight_g1's AiRange of 0.5 and HeroEnchantIncreaseRate of 1.1, monster 1001's SpawnPosition of (4, 2.5), and hr_stun's DurationTime of 1.5. It restores the original culture in a finally block.